In WaveManager, the spike-ball events for wave 3 and wave 4 set their spawn count through a doubled self-assignment of iNumTimesToSpawn. It is harmless but reads like a typo and confuses anyone tuning waves. It should read as a single plain assignment, with the spawn behaviour unchanged.

In the wave 3 and wave 4 setup loops, each Obstacle_SpikeBall WaveEvent gets iNumTimesToSpawn through a chained assignment: the field is assigned the result of assigning Random.Range to itself. In C# that evaluates Random.Range once and stores the value twice in the same field. The result is the same as a single store: 2 to 4 spawns for wave 3 and 3 to 5 for wave 4, because the int overload's upper bound is exclusive. It is almost certainly a copy-paste slip, and it invites the next reader to wonder whether a second field was meant.

I am collapsing each one to a plain assignment of Random.Range. I am not switching to another field, since nothing suggests one was intended. The ranges, RectSpawnArea and fTimeToFire stay as they are. Since Random.Range is still called exactly once per event, the random sequence is unaffected, so no test change is needed. At most, a check could confirm the counts stay within those same bounds.